Pressing Enter in the location name box of the Location dialog accepts the dialog even when the barcode entered duplicates one another location already has. Enter should go through the same duplicate-barcode check as the OK button, so two locations cannot end up sharing a barcode.

The Location form handles Enter in textBoxLocation through a key-up handler that probably sets DialogResult to OK and closes the form directly. That path probably skips the barcode-uniqueness validation the OK button runs. So a location named "Annex" with barcode "LOC1" is accepted even when "Store room" is already saved with "LOC1". I would rather have the Enter handler call the same validation and accept routine as the OK button than copy the duplicate check into the key handler. A copy could drift from the button's logic, and the button's routine probably already refuses to close the dialog when the barcode is taken.

The test saves a Locations record with barcode LOC1 and opens the form on a new AssetLocation that reuses it. It then invokes Control.OnKeyUp through reflection on textBoxLocation with Keys.Enter, because a shown form cannot easily be driven by real keystrokes in a unit test. It asserts only that DialogResult is not OK. That pins down the refusal without tying the test to how the error is reported.